After resetting the form, the input grids stay empty while the dimension is 1D. The user has to toggle the dimension radio to get their default rows back. Also, the results graph selector picks a wrong item, "Grape", and should show "Graph". A reset should restore the same default state the form has on first load.

The reset routine clears the rows of many input grids, including the exposure reference-dose, slope-factor and plot-type grids. It then sets radioButton_dimension_1D.Checked to true so that the dimension handler can repopulate them. When 1D is already checked, setting Checked to true again does not fire CheckedChanged, so nothing refills the grids and they stay empty. Form1_Load probably avoids this by calling radioButton_dimension_1D_CheckedChanged directly. I will do the same right after setting the radio, passing along sender and e. If 1D was not checked before, the handler may now run twice. I still need to check that it is idempotent, meaning it clears before adding rows and does not append duplicates. The boundary radio probably has the same no-event issue and needs a look as well.

Separately, the results view sets comboBox_result_graph.SelectedItem to "Grape". That is almost certainly a typo for "Graph" and matches no item, so nothing gets selected. I am correcting the string. I still need to confirm that the combo's items and any handler comparisons use "Graph". A test should reset while in 1D and check that the grids have the same row counts as after load. It should also reset from 2D and check that no rows are duplicated, and check that the graph combo shows "Graph".